The signed-in account's Token can be read but not assigned. Code that refreshes or restores a session has to know which token type is configured and write the matching OAuth 1.0 or 2.0 field itself. Assigning Token should store the value in the field that matches the configured type, so session handling stays independent of the token type.

Today the Token getter on Account picks a token based on ClientConfig.TokenType and throws "Token type is Invalid" in its final else branch. There is no setter. Any caller that wants to replace the current token has to branch on the token type itself and write Oauth10Token or Oauth20Token directly. The Dormevo protocol builders now reach the account through NoaEngine.Instance.Session.Account and read Token from it. Writes should probably go through the same single property.

I will add an internal setter that follows what the comment says TokenExpiry does. When TokenType is OAUTH20 it writes Oauth20Token, and otherwise it writes Oauth10Token. This differs from the getter, which throws in its else branch, so an unexpected type is silently stored as OAuth 1.0. I need to check that this is acceptable. I am keeping the setter internal so nothing outside the assembly can assign it. I am also making Account partial so that more of its members can be defined in another file, and that other part still needs a look to confirm it matches the namespace and base type. A test should set Token under OAUTH20 and check that Oauth20Token changes and Oauth10Token does not. It should then check the reverse under the other type, and that reading Token back returns the assigned value.